The Ranger boss test only walks through her moves, the double shot and the snipe. Her rapid shot, death flower and bullet storm are never exercised, so a broken build of those attacks would go unnoticed. Both the Ranger and BF arm tests also hook the boss's death feedback up by hand, which hides whether the built boss does it on its own. The Ranger test should cover every attack in her sequence with its damage, and both tests should rely on the boss itself for the death feedback.

Right now the Ranger test subscribes `ranger.OnDeath` to the boss's `Health.OnDeath` itself, with a comment calling it the prefab's death feedback. The BF arm test does the same with `arm.Death_anim_player`. The Ranger's test tree ends after the snipe, so nothing past it ever runs. The rapid shot, death flower and bullet storm fields are either unwired or only partly wired. `rapid_weapon`, `rapid_shot_layer`, `rapid_shot_damage` and the death flower's and bullet storm's indicators are among those set today.

On the scene side I extend her `BossTree` with the rapid shot, then the death flower and bullet storm, each as ready, spray and end. `Set_rapid_shot_indicator` takes a boolean, so `Boss_clip` needs an optional argument passed through `SendMessage`. I also need a few more pieces: target layers for the two sprays, `IndicatorSettings` with range 8, the `Mesh_Testing` pieces with a renderer and filter, and the two spray vfx objects, starting inactive. For death I add a `Death_event` component calling `OnDeath`, so the built boss wires its own feedback. The test then drops its manual subscription, since keeping it would fire the feedback twice. The arm test drops its subscription the same way. That probably relies on the arm's builder giving it its own death hookup, which still needs a check.

For the rapid shot, the test waits for `rapid_shot_indicator.IsAiming` and reads the `LineIndicator` children. It puts the player 6 units along `fan[3]`'s up direction from `rapid_weapon`. It then requires the player's health to drop by exactly 20 within 1.5 seconds, with six shoot vfx active. Six matches the pool size, so every line fired. The exact 20 pins one hit, not one per line crossing her.

The death flower and bullet storm share a loop. For each, the test waits up to 5 seconds for its indicator to aim. It then places the player 3 units from the boss, inside the range of 8, and resets health to 100 so earlier hits don't leak in. It asserts the spray vfx is active and health fell by exactly 15 within 2 seconds. Last, it waits up to 3 seconds for the spray to switch off, so the end clip really ran before the next attack starts. The death check afterwards then covers the self-wired feedback.